When an expression consumer such as a conditional format, data validation or table column is removed from the sheet model, or its state is updated after rows or columns change, the model queues the consumer's formulas for recalculation. It should instead release the references those formulas registered with the model, so a detached or rebuilt consumer stops tracking cells. This file also has to build against the reworked companion code: the column-binding info, the per-consumer formula set, the range helper, the parser's formatting call and the core evaluator, which now go by different names.

Today UpdateExpressionStates works out which consumers a modified block touches, in the same way InvalidateExpressions does. When the block is not the whole sheet, it builds a CellRange for it and tests each entry in expressionConsumers against it. Table-column consumers get a second test against an extended range. When the block is the whole sheet, every entry is hit. In every case the chosen entry gets RecalcFormula(recalc). The removal path does the same with RecalcFormula(true) and only then clears ObjectExpressionProvider and removes the consumer from the map. So a consumer that is about to be detached, or whose state is changing, is just put back into recalculation. Nothing releases the references its formulas registered with the model.

The fix is for UpdateExpressionStates and the removal path to unbind the entry's formulas. They should pass the same flag they pass now, true on removal and recalc in UpdateExpressionStates, instead of asking for a recalc. InvalidateExpressions keeps calling RecalcFormula, because there the consumer stays attached and its values really are stale. I am keeping the two methods' selection logic identical on purpose: the whole-sheet shortcut, the primary range test, and the table-column fallback on the extended range. Only the action changes. I could add a separate pass that walks the consumers and unbinds them while UpdateExpressionStates keeps recalculating, but that runs the same range selection twice and can still leave references behind. Changing the action at each call site keeps the logic in one place.

The companion code is being reworked at the same time, so several names here have to follow it. DependentFormulaSet.GetRange now returns a List<CellRange>. That is a set of ranges, not one range, so the check becomes CellRangeConverter2.AnyRangeIntersects in both methods. I still need to confirm that it has the intersection meaning that the old InRange call was relied on for, so that no consumer is picked up or dropped silently. ColumnInfo's fields are now Name, ValueType and Index, and the two binding loops that fill ColumnInfo from a DataColumn and from a PropertyDescriptor set those instead of Type and ColIndex. The parser call in the unparse helper becomes TryFormatExpression. The clamp of negative row and column to 0 stays, and so does the fallback to the text of CalcError.Reference. The formula evaluation in the consumer value lookup now calls EvaluateFormulaCore with the same arguments.

There are edge cases. The removal path must unbind before it nulls ObjectExpressionProvider, because unbinding probably needs the consumer still attached to find its base cell and ranges. The order is kept: unbind, unhook, remove from the map. In UpdateExpressionStates the table-column fallback only runs when the primary test fails, so no consumer is unbound twice in one pass. I also need to check that unbinding a slot with no expression does nothing, since GetExpression can return null for empty slots.

Other code has to follow. Every other reader of ColumnInfo in the model needs the new field names; the binding helpers that used DataColumnName, DataType and DataColumnIndex are moving to Name, ValueType and Index alongside this. Any remaining callers of TryUnparse, InRange, GetValue, or RecalcFormula with a flag need a look so that nothing still depends on the old behaviour.

Tests should check three things. After a consumer is removed, editing a cell its formula referred to must not trigger any recalculation for it. After UpdateExpressionStates over a block that cuts a conditional format's range, that format's references are released, while a format outside the block, or a table column outside the extended range, is left alone. Finally, data-bound column lookups by name and by index return the same results as before the field rename.